When the baking contents don't match any known product, creating the semi-processed product crashes. The stats builder returns nothing, and HandleSemiProcessedProductCreation uses that result without checking it. An unmatched bake should simply produce nothing instead of throwing.

HandleSemiProcessedProductCreation calls CreateSemiProcessedProductStats and then reads stats.type right away to choose a product-type specific path, starting with the Liquid check. CreateSemiProcessedProductStats only returns real stats when it finds a productCandidate. Otherwise it returns null, and its own comment admits the caller dereferences that without checking. So any bake that matches no product throws at stats.type. The null return is already the documented contract, so the simplest fix is an early return in the caller right after the stats are computed.

I'd rather not make the builder return a default stats object. With no candidate there is no meaningful id or type to give it, and a fake type could send it down the Liquid path or another type-specific branch. Once the guard is in, I'll update the builder's comment so it says the caller spawns nothing for null instead of describing the missing check. A test should feed bakingStats that match no candidate and confirm nothing is spawned and no exception is thrown, and it should also confirm a matching bake still produces its product.